The client-records form has a print dialog that offers reports for many agendas, but nothing can be printed from the individual care plan (IPP) agenda. Staff need three reports from it. The first lists the next revision dates of the selected plans, with how many days remain and whether the client is currently interrupted. The second lists the personal goals of the selected plans. The third lists clients who have no IPP as of a chosen date. Without these, coordinators have to track revision deadlines and missing plans by hand.

The print routine branches on `TypAgendy`. Each branch registers report names on `frmRD2` together with a category and a calendar requirement, shows the dialog, and then calls `ZobrazReport` depending on `frmRD2.SelectedReport`. The IADL and `Pracovnici` branches follow this pattern, but there is no branch for `TypAgendy.IPP`, so printing from that agenda offers nothing. I am adding an IPP case built the same way as the others, so that the dialog, the calendar handling and `ZobrazReport` all behave consistently.

For "Termíny revizí" I want the same rows the grid displays. That means calling `SpSeznamIPP` with every field of the current `IPPFiltr`: the dates, the status, the district, the IPP status and the revision date range. I then keep only the rows whose IDs come from `SeznamPoleID(grdTabulka, MetodaVyberuEnum.Oznacene, "ID")` and sort them by next revision date. The stored procedure returns a nullable ID, so I use `GetValueOrDefault`. The days column is computed as the next revision date minus `Today`. When there is no revision date it is an empty string rather than an exception, and a revision date already in the past gives a negative number. The "interrupted" flag is the inverse of `Akt_Klient_`: "Ano" maps to "Ne" and anything else maps to "Ano". I run `.ToList` on the procedure result before filtering so the Contains check happens in memory.

For "Osobní cíle" I query `myContext.Revizes` directly, filtering on the same marked IDs. I read the client name through the `KLIENTKLIENT` navigation property, take the date and `Oscil` from the revision itself, and order by surname, first name and date. This assumes the grid's ID column holds `Revizes` IDs, which I need to confirm. "Chybějící IPP" does not depend on the selection. It is registered with `PozadujeKalendar.JedenDen`, so the dialog asks for a single date, and `SpPrintIPPNeexistujici(frmRD2.DatumOd)` feeds a report that also receives `DatumOd`.

Other pieces have to exist alongside this branch. The report classes `rptTerminyRevizi` and `rptOsobniCile` need to take the filter caption in their constructors, and `rptIPPNeexistujici` needs a `DatumOd` property. The data context needs `SpPrintIPPNeexistujici`, and the report field names must match the projected aliases. A test should check that only the marked plans appear and in revision-date order, that a plan without a revision date shows blank days, that an interrupted client shows "Ano", and that the missing-IPP report respects the chosen date.